The path-rendering block in the layout code reads poorly because it calls members with meaningless names: the paint-mode flags on a path item, the canvas state's stroke width, and the method that walks a path into a sink. I want this block to use the members' descriptive names so the stroke and replay logic is readable, with rendering behaviour left exactly as it is.

Right now the block computes `strokeWidth` by masking the path item's `n264E` with `state.Flags` and `PenStyle.Stroke`, taking `canvas.State.n0F22` when the result is non-zero and 0 otherwise. It then switches on `mode`. In Paint and Skip it fills a `ClipPath<Double>` through `n2DAD`, draws it with `n264E` masked by `state.Flags` (without `PenStyle.Stroke`), and replays the graph in Outline mode, restoring `mode` afterwards. Collect walks the path into `this`. The default branch swaps `converter` for `Passthrough` around the walk. None of that logic is wrong. The problem is that the names are unclear, and a reader has to guess that `n264E` means paint mode, `n0F22` means stroke width and `n2DAD` means accept-visitor.

I'll rename them at every use here to `PaintMode`, `StrokeWidth` and `Accept`. I'm keeping every expression, the save and restore of `mode` and `converter`, and the branch structure unchanged, so behaviour shouldn't move. Before building I still need to check the declarations on the path item, the canvas state and the path/`ClipPath` types. This only compiles if they already expose these names, or if every other caller is renamed along with them. A test should confirm that rendering output is unchanged. In particular, the stroke width must still be 0 unless both the item's paint mode and the current flags include Stroke, and the Outline replay must still leave `mode` as it was.